The indicator script that counts how many of ten EMA-distance flags are positive keeps its working series in locals called fs1 to fs10 and fd12 to fd14. Each of these then gets a display name such as "A5", "Total", "TotalA" or "Event". Because the code names and the display names differ, it is hard to connect the Total sum, the TotalA average and the crossover back to what the script outputs. The sibling indicator scripts have the same problem. The script should read under the names it displays, and its calculations and output should stay exactly the same.

At present the method builds ten flag series, fs1 through fs10. Each one is an IF over a 3-bar EMA of (C minus an EMA of C) times 100 divided by C. The flag is 1 when that value is at or above zero and 0 otherwise, and the inner EMA periods run 11, 22, 33 up to 110. The ten flags get the names "A5" to "A50". fd12 adds them up and multiplies by 10 to make "Total". fd13 takes MA(fd12, 3) as "TotalA". fd14 is CROSSABOVE(fd12, fd13) as "Event". Only fd14 goes into the returned FormulaPackage.

The problem is only about readability. Someone reading fd14 = CROSSABOVE(fd12, fd13) has to scroll back to work out that it means Total crossing TotalA. Someone looking at fs1 has to find its Name assignment to link it to A5. The generic names fs and fd seem to be a numbering convention more than a choice. Another script in this group already uses descriptive locals like P5 and Con4A. I want the locals here to match the .Name strings, so that what the code says and what the chart shows are the same thing.

The simplest approach is to rename each local to its display string: A5 through A50, Total, TotalA and Event. I am not going to turn the ten near-identical flag lines into a loop or a helper, even though the repetition invites it. That would change how the formula is put together, and since only Event is returned it would gain little. It would also make this file different from its siblings, which each use their own period sets (10 to 100 in one of them). Keeping each line as it is makes the rename easy to check by eye.

There are a few edge cases to check. Event is an ordinary C# identifier, not a keyword, so it is allowed as a local name. The rename must not touch fd11 or the earlier band series. They keep their own names, and I am only renaming the flags and the three series built from them. I also need to make sure no new local collides with an existing one in the method. Probably nothing earlier is already called A5 or Total, but I should confirm that when I make the edit. The comments stay accurate: the names A5 to A50 still don't match the periods 11 to 110, and the claim that only Event is returned still holds.

Beyond this file, the sibling scripts in the same namespace also use generic locals and need the same rename for consistency. Those include the 11-to-110 variant, the 10-to-100 variant, and the one whose EMA locals a, b, c and d should become SMA1 to SMA4. There are probably more that I still need to review. Each file should only have locals renamed, with no change to arithmetic, attributes or returned arrays.

For tests, what matters is that behaviour is unchanged. Given a fixed close series, the returned package should still hold one series named "Event", with values identical to before. A useful case is Total at 30, 30, 60. This gives a 3-bar average of 40, so Total rises above TotalA and Event fires on that bar. A flat Total equals its own average, so Event never fires. Checking that the SetAttrs strings are unchanged ("Width2,ColorBlack" for Total, red for TotalA, green for Event) would also catch an accidental edit.